OLE DB types are written three ways across the dashboard code: the full System.Data.OleDb name, the partial OleDb. form, and the bare type name. That makes the data-access code harder to read and search. Use the short type names everywhere, with no change in behaviour.

In this DashboardPanel method, the local connection CN is declared and built with the full name System.Data.OleDb.OleDbConnection. It opens the Jet Dashboard.ddb, calls AccessData.DashboardDatabaseUpdateData to save the panel's strStyle, then closes. Other files mix in OleDb.OleDbConnection, OleDbCommand, OleDbDataAdapter and OleDbCommandBuilder with the same prefixes. I want the bare type names in every place. The connection strings, call order and open/close handling stay exactly as they are.

Bare names only compile if System.Data.OleDb is imported. I still need to check whether that comes from a project-level import or needs an Imports line in each affected file. I also need to check that no other namespace in scope exposes a type named OleDbConnection, or the names would become ambiguous. Nothing here changes at runtime, so there is no new behaviour for a test to pin down. A clean build, plus the existing panel-style save and report import paths still working, is enough.